When an Office application (Word) has a modal dialog open during a test, the candidate can still press buttons on the test's command form, and nothing explains why the action cannot work. Users need a clear Japanese message telling them to close the Office dialog first.

The resources module holds the user-facing strings for the test flow as read-only properties: the disclaimer, confirmations for aborting, finishing and resetting a test, and the pass label. None of them covers the case where Word is showing a modal dialog. In that state, automation calls from the command form probably fail or hang, and the candidate gets no guidance on what went wrong.

I am adding one more Japanese message in the same style, next to the other Message* properties. It asks the user to close the Office application's dialog and then try again. Keeping it here instead of hard-coding it at the call site matches how the other messages are stored, and TestManager's command-form handlers can reference it. The detection itself (finding out whether Office is busy before reset, finish or abort) belongs in the manager code and still needs a look there. A test should check that the warning appears and the operation is skipped while a dialog is open, and that the normal path works once the dialog is closed.